The nested validation rules for contract start and end dates, the end-versus-start ordering check, and the third rule that treats an empty value specially for the employer attestation declare their error parameter as `out`. Other rules in this namespace already use `ref`, and the shared `Validation` contract is moving to `ref` everywhere. These rules should match it so the project builds and every control fills in errors the same way.

These rules override `Validation` with `out RubriqueErreur rubriqueErreur`. `SxxControleNir` already overrides it with `ref`, and the same switch is happening across the other rule files, so the base declaration is probably `ref` now. An `out` override would then fail to compile. With `ref` the caller passes in an error object it already has, and a rule may leave it alone. Under `out`, every return path had to assign it. I'll keep each body's assignments as they are, so the returned booleans and the errors raised don't change. Only the parameter modifier changes, plus the using directives. I won't add new assignments on the passing paths.

I'm also dropping `using SxxBase;` here. Together with `using System;` it can probably make `Action` ambiguous. The standalone controls fix that by writing `SxxBase.Action` in their signatures. These nested overrides keep the plain `Action`, so I still need to check what it resolves to once the directive is gone and make sure it matches the base parameter type exactly. Otherwise the override breaks again. The remaining rule files lose the same directive, so I should build the whole project, not just this file. A test should check that each date rule still returns true for empty or in-range values and false with an error for out-of-range ones. It should also pin down that an error object passed in by the caller survives a passing check unchanged.